When an app instance is connected to a remote Mobile SMARTS server, the data server address it reports is wrong. The remote server's host is combined with the local DataService port and a fixed path. That guess often doesn't match where the server actually hosts DataStorage.asmx for that instance. Remote instances should use the data server address the remote server itself reports, while local instances keep working as before.

At present GetDataServerAddress starts from the host 127.0.0.1. In RemoteServerMode with a non-empty MSServerAddress, it swaps in that address's host, parsed with Uri.TryCreate or split on ':' and '/'. It then always builds http://host:port/MobileSMARTS/DataStorage.asmx, taking the port from the local ServerSettings.DataService, or 0 when there are none. For a remote server, that port and path say nothing about the remote side, so the URL is a guess. The remote server already knows the real address. I'll create a ManagerService for MSServerAddress, call GetServerAppInstanceById(ServerAppInstanceId), deserialize the returned AppInstanceInfo, and return its DataServerUrl. The local branch stays hard-wired to 127.0.0.1.

The server sends that string in the platform XML written by AppsManager.SaveObjectToString. So AppInstanceInfo.Deserialize has to read with Alnotor.DataCollection.Xml.XmlSerializer, and the writers need to move to the same format. One edge case: the old code quietly fell back to localhost when MSServerAddress was empty, but now a remote call is attempted anyway. I'd test that a local instance still gets 127.0.0.1 with the configured port, and that a remote instance returns exactly the DataServerUrl the server reports.